When a clan member leaves, the clan's member count (bang.have) drops only if that member had a row in the members panel. If someone joins and leaves before the list is rebuilt, the data entry is removed but the count stays too high. The count should always match the member data.

DeleteMemberFromSocket looks the member up in Clan.GetData().member and removes the entry when it finds one. It then looks for a ClanIndexMenberChild in list by ID. Today bang.have-- sits inside that second branch, so the count goes down only when a UI row exists. A member who arrives through clan_newbie and leaves before the panel rebuilds has a data entry but no row. That member's departure removes the entry and leaves have one too high. The count really tracks the data, so I'll move the decrement into the branch that removes the data entry. I won't decrement on both paths, because that would double-count when both exist. Keeping it in the data branch also means a second delete for a member who is already gone won't lower have again. The doc comment needs the same update.

A test should cover this sequence: a newbie arrives, have becomes 3, that member is deleted with no row ever made, and then have is back to 2 while member.Count is 2.